The waveform drawing code in the floating window copies constants and fields into local variables that add nothing. The bar count, bar width and current hue are each assigned to a local and then used only through that local, which makes the bar layout and colour logic harder to read. The code should refer to the real constants and the hue field directly. The result must stay exactly the same: the same six bars, the same spacing and centring, and the same hue offsets.

The bar-drawing routine sets barCount to SAMPLE_COUNT and barWidth to BAR_WIDTH. It then uses those locals to compute totalBarsWidth, to bound the loop, to step x for each bar, and to pass the width to DrawRoundedBar. CreateDynamicColor does the same thing with hue, copying it into currentHue before adding hueOffset and taking the result modulo 360. None of these locals is ever reassigned, so they are only aliases. A reader has to trace each alias back to its source to confirm that the layout uses the shared constants. The comment about six 4 px bars and five 4 px gaps already reasons in terms of the constants.

I could make the locals const, but that keeps the indirection. Using SAMPLE_COUNT, BAR_WIDTH and hue directly is the simpler choice, and it makes clear that the loop bound matches the audioSamples indexing through the same constant. I am deliberately not touching the arithmetic. The sum is unchanged: SAMPLE_COUNT times BAR_WIDTH plus SAMPLE_COUNT minus one gaps of BAR_SPACING. The centring, the clamping with MIN_HEIGHT_RATIO and MAX_HEIGHT_RATIO, and the hue offset formula all stay the same. The existing behaviour where startX goes negative on controls narrower than the total bar width also stays as it is.

Nothing else should need to change, because the aliases were local to these two methods. One point deserves a check: hue is a field, and reading it once at the start of CreateDynamicColor could differ from reading it inline only if another thread writes to it mid-call. Here it is read exactly once either way, so the result is the same. A test, or a pixel comparison of a rendered frame, should confirm identical bar positions, widths and colours for fixed sample and hue values.